When the hub proxies a download, the request handler tells its caller the wrong thing. A handled download reports "not handled", and other requests fall through to the bad-request path. After a download, the caller should learn whether the socket is still open, since downloads close their connection.

HandleProxyRequest has its return value inverted for the download services. When HubDownloadsServ.Instance.HandleDownloadService handles "/downloads" or "/packages", it returns false, and otherwise true. The comment says true means "should continue". The caller, however, reads the result as didHandle and returns true as soon as it is set. So a served download falls through to the non-proxy branch, and when m_ProxyOnly is false it gets a BadRequest status sent on a socket that has already been used. An unhandled download, on the other hand, is treated as done. I'll flip the two download returns and rewrite the comment so that true means handled and false means not a proxied service. The other cases, such as "/ext", still need a check that they follow the same meaning.

At the call site I return socket.Connected instead of a plain true. A download closes its connection, so the caller should not keep that socket. Live connections still report true. A test should show that a served download sends no BadRequest and is not kept. It should also show that an unhandled path still reaches the non-proxy handling.